On Linux under Mono, opening selected reports breaks when the default report directory is a subfolder. The path handed to the desktop viewer probably carries a backslash where Mono wrote a "/", so the viewer is given a file that does not exist. Separately, trying to open a report that has not finished leaves the report status list no longer refreshing on its own. Both should work, and tests should catch either coming back.

The open-reports test writes straight into crs.ReportDirectory, so the generated paths never cross a configured default directory, and the separator problem in OpenFile is never exercised. I want the test to make a "reports" subdirectory and pick it through the folder browser with crs.Folder, passing it without its trailing slash. Then I run the "defdir" tool before selecting word, excel and both. The shown-dialog list must now begin with "Browse For Folder: DialogForm". The opened paths should be exactly dir plus each file name, with forward slashes, which is what the xdg-open call sends once it replaces backslashes with "/". I read the file contents through opened[0] and opened[1], not through a path I build myself. That way the test shows the path given to the viewer names the file that was written. I still check that no bare "excelE" is left behind.

In the running-report test, the open handler shows the "has not finished" message and returns early. Today that early return skips the line near the end that sets RefreshReportStatusTimer back on, so the status grid stops updating. The errored-report branch has the same early return, and I give it the same fix. Right after pressing OpenSelectedReportsButton with nothing opened, I assert that the timer is enabled, before the delete step runs.